Some code and stored data refer to the optimisation method as "ByTeeth" and to the ISO/DIN switch value as "ISO6336". Today these names don't resolve to any enum value, so lookups or parsing by name fail. These names should be accepted and mean the existing StepByStep and Iso values.

Right now OptimisationMethodType has only StepByStep, and IsoDinSwitch has only Iso and Din. Anything that refers to these values by another name fails, probably through Enum.Parse, deserialization or direct references elsewhere. I don't want to add new distinct members. That would change the numeric values of later members, and every switch over these enums would need another branch for what is really the same method or standard. So I'll add aliases: ByTeeth equal to StepByStep and ISO6336 equal to Iso. Stored numeric values stay the same, and existing code paths handle the aliases without any change.

The catch with duplicate enum values is ToString. For an aliased value it may return either name, so any code that writes the name back out, or compares strings, still needs a look. A test should check that Enum.Parse accepts both "ByTeeth" and "ISO6336" and returns values equal to StepByStep and Iso. It should also check that Din's numeric value has not changed.